The popup's content shadow depends on the project's own custom shadow chrome class. Other shadows in the same popup already use the framework's standard drop-shadow chrome. The popup should use the standard chrome for this shadow too, so the WPF project builds and renders consistently without relying on the custom class.

In this popup, `_ContentShadow` is declared and built as `gsShadowChrome`. Right beside it, `_ContentShadow1` is already a `Microsoft.Windows.Themes.SystemDropShadowChrome` and gets a `CornerRadius` of 10. The same pattern appears in at least two other controls. One declares and creates both fields the same way inside its `gsCore.GraphicGoodies` branch. Another builds a local `Chrome` as `gsShadowChrome`. So the custom chrome is used in a few scattered places, and the standard theme chrome is already proven to work here. That makes it the obvious replacement, rather than keeping or patching the custom class.

I'll switch the field type and the constructor call to the fully qualified `SystemDropShadowChrome`. This matches how `_ContentShadow1` is written in this file, and it avoids depending on a using directive. The same swap is needed in the other controls that reference `gsShadowChrome`. Any property set later on `_ContentShadow` still needs a look, to confirm `SystemDropShadowChrome` exposes it. At minimum, a test should check that the popup constructs and that the shadow renders.